When the VR cursor overlaps two UI colliders and then leaves the older one, the newer collider it still touches stops responding to clicks. Leaving one collider should clear the tracked target only if it is the one being left, so overlapping elements stay clickable.

The cursor component tracks one currentCollider. OnTriggerExit calls VRInputModule.PointerExit(other.gameObject) and then sets currentCollider to null no matter which collider was exited. When the cursor enters button, then panel, then exits button, currentCollider already points at panel, but the exit from button wipes it. The panel is still being touched yet can no longer be submitted. The fix is to set it to null only when currentCollider == other. I am not switching to a set or stack of overlapping colliders. That would change which target wins, and the single-field design already takes the most recent entry. I leave PointerExit unconditional; whether the module handles an exit for a non-current object cleanly probably still needs a look.

In the UiHelperTests scene test, after the existing button submit, I add a "Panel" collider. The test sends OnTriggerEnter for button and then panel, then OnTriggerExit for button. It plays a frame and asserts exactly one "VRInputModule: PointerSubmit Panel".